The array-set extension helpers are a little hard to read. PushValues carries a cast on the array's values that adds nothing. Pop names the item it takes off the end "index", which misleads anyone reading it. Clean both up with no change in behaviour.

PushValues copies the array's current values into a new List<object>, appends the incoming values, and writes the combined array back once. It wraps array.Values in an explicit (object[]) cast first. The property is assigned combi.ToArray() at the end of the same method, so it is probably already typed as object[], and the cast is noise. I drop it and pass array.Values straight to the List<object> constructor. That relies on the property being usable as an IEnumerable<object>, which the compiler will confirm. If the property turns out to be typed looser than that, the cast has to stay.

In Pop<T>, the local holds the last element, not a position, yet it is called "index". I rename it to "item". The logic stays the same: read list[list.Count - 1], remove it, return it. An empty list still throws because index -1 is out of range, as the comment says. Nothing else should need to change. Existing tests should pin down two things: PushValues keeps the old items in order followed by the new ones, and Pop returns and removes the last element.